Team UI code such as a minimap or member markers has no single call that returns a teammate's last known position together with whether that teammate leads the team. Callers need both in one query, and a member with no reported position should come back at the origin instead of failing.

UETeam already keeps per-member data in mPosDic as TeamMemberInfo entries with posx, posy and posz fields. It also exposes GetTeamState for the leader or member state and GetTeamMemberStatu for the status. A caller wanting a marker's location and its leader styling has to reach into the position data and query the state separately. I'll add one method that outputs both as out parameters. Position defaults to Vector3.zero when TryGetValue misses, and the state always comes from GetTeamState, so it reflects leadership even when no position has arrived yet.

Using out parameters avoids adding a new result type, and it fits the Int64 playerID lookups used elsewhere in the class. One edge case matters: zero is also a valid world coordinate, so callers can't tell "unknown" from "at origin." That ambiguity is accepted for now. A test should check three things: a known member yields its stored coordinates, an unknown ID yields zero, and the state matches GetTeamState in both cases. The call sites that will use the method still need a look.